Two spots in the debug library's Jira reporting code carry redundant casts: a string cast on a value that is already a string, and an `as HttpWebResponse` on a response checked just before. They add noise and likely analyzer warnings. The code should read cleanly and behave exactly as before.

When WMI is available, the environment string is built from the registry's ProductName value followed by `osVer`. The current expression wraps `Registry.GetValue(...).ToString()` in a `(String)` cast. Because the cast binds to the result of `ToString()`, it converts a string to a string and does nothing. Dropping it leaves the joined text unchanged. In the response handling, the status check tests `httpResponse is HttpWebResponse` and then reads `StatusCode` through `(httpResponse as HttpWebResponse)`. That only compiles cleanly without the `as` if `httpResponse` is already declared as `HttpWebResponse`. I need to confirm that declaration before relying on it.

If the declaration holds, the `is` test effectively acts as a null check, and accessing `httpResponse.StatusCode` directly is equivalent. I'm keeping the `is` test rather than rewriting the condition, so the 2xx-only path that deserializes the `JiraIssue` and rewrites the log stays exactly as it is. Nothing else in the file needs to change. A test should pin down two things: the environment string format, and that deserialization only happens for status codes below `MultipleChoices`.